The plugin enumeration has no entry for the clause checker. Because of that, the results that 057 GWflhval reads from that checker cannot be attributed to any known plugin. The enum needs a value that identifies the clause checker so those records map cleanly.

The enum in Telvovio.ToPDF.Support already lists the converters and the validators that 057 GWflEle stores, with their sub-checks. It ends with PDFTronDotNet, QPDF, UOEG, EXIFTOOL and iText7. Nothing represents the clause checker whose results GWflhval reads, so code that maps a stored plugin reference has no member to land on. The fix is to append a member after iText7. Appending rather than inserting keeps every existing member's implicit value stable, which matters if these numbers are persisted. The existing validator comment says no file gives their numbers and they were chosen as next free, and I follow that convention and note it in a comment.

The name Kontroler_Klauzul uses an underscore, unlike its neighbours. I keep it because it probably has to match how the checker is referred to elsewhere. Any lookup, mapping or switch over this enum probably needs a look so the new value is handled. A test should pin the new member's numeric value and confirm that the values of the existing members are unchanged.